The level selector in the debug menu only draws buttons for scenes that are currently loaded, so a tester usually sees a single "Level: 0" button and cannot jump to any other level in the build. It should offer one button per scene in the build settings, so that any level can be loaded directly from the debug menu.

Right now LevelSelector.OnGUI loops up to SceneManager.sceneCount. That counts the scenes currently loaded, not the build list, and its doc comment says so outright. Normally only one scene is loaded, so the row holds a single "Level: 0" button, and clicking it just loads the scene at build index 0. The fix is to bound the loop by sceneCountInBuildSettings, since LoadScene(i) takes a build index anyway, and to update the summary to match. I'm keeping the horizontal button row and the "Level: " labels as they are.

The existing J51 test clicks near the top-left corner on the first control and asserts that build index 0 loaded. Index 0 was already reachable, so that check doesn't catch the bug. I'll aim at the second button and expect index 1. Its position comes from the label skin's height for "Level: 1", and I'll click at one and a half rows down from the top of the screen. That way the test doesn't depend on a hard-coded pixel size. This only works if the test harness's build list holds at least two scenes, which I probably need to confirm.